Listing the backups of a sync point fails or misbehaves when a backup's zip sits on a network share or is given as a relative path. The existence check assumes every target path has a drive root. Such backups should still be listed while their zip exists, and be deletable like any other backup.

Right now IsExist builds a DriveInfo from Path.GetPathRoot(backup.TargetPath) so that it can treat a drive that is not ready as absent. For a relative target, GetPathRoot probably returns an empty string, and DriveInfo likely rejects that. For a UNC share, DriveInfo probably does not accept the root either. So ListBySyncPointId breaks on relative targets as well as on the targets users put on network storage. I plan to resolve the path with Path.GetFullPath first, take the root of that, and ask Directory.Exists whether it is there. Any absolute root works for that check, including a share, and it still gives false for an unmounted drive. That keeps the original intent without special-casing UNC paths.

The existing test should keep one backup whose zip is deleted and use a relative folder for the kept one. It should then check that the kept backup is still listed, that deleting it removes both the record and the zip, and that a second delete throws BusinessException. The relative folder gets created under the working directory, so the test must remove it at the end.